The two routines that read a string from unmanaged memory and convert it to a requested type each fetch the en-US culture on every call. I want both to use one shared en-US number format, so parsing stays culture-independent and the duplicated lookup goes away.

Both places read a string with Marshal.PtrToStringUni. Each then calls CultureInfo.GetCultureInfo("en-US") into a local and passes its NumberFormat to Convert.ChangeType. Parsing stays invariant to the user's locale, which matters for decimal separators. The problem is that the same lookup is repeated in each method and on every call. The class probably already has a culture object named NumberFormatBy_enUS, which I still need to confirm. I'll point both conversions at its NumberFormat instead of keeping the locals, rather than adding yet another helper. The name is unclear, since it holds a culture rather than a format, but renaming it would touch other code.

Behaviour should not change. The same en-US NumberFormatInfo reaches ChangeType, and the surrounding catch still handles failed conversions. I need to check that the field is initialized before either method can run; a null there would now throw inside the try and be swallowed. A test should convert a value like "1.5" to double while the current culture is one that uses a comma separator, and expect 1.5 from both paths.